The end-of-level scoring code in the Player behaviour is cluttered. The level ID string is declared on one line and assigned on the next, and the collectable and score values carry explicit float casts that add nothing. I want this block tidied for readability, with exactly the same saved keys and computed scores as today.

When a level ends, this code builds mCurrentLevelID as "Level " plus the current level number and uses it as the prefix for the PlayerPrefs keys " BestScore" and " Current". It then works out mCollectablesUI, mCollectableStageCount and mRawScore by casting mHadCollectables, m_Level.GetCollectableCount() and mFinalScore to float. The empty declaration of the string before it gets its value is just noise, so I'll join the two into one initialised line. The casts are also noise, because the targets are already typed float. mHadCollectables, the collectable count and mFinalScore are probably integers, and an integer converts to float implicitly in C#, so the build should still pass.

The real edge case is the division in mCollectableScore. It must stay floating-point so it can't quietly become integer division. Both operands are still float locals, so the Clamp01, the rounding and the End_TotalBonusValue scaling give the same results. It is worth checking that none of those source values is a double, because then the implicit conversion would not compile. A quick check should confirm that a level ending with partial collectables still saves the same best and current scores as before.